When a report already has its own record selection formula and a caller supplies an extra filter, the two are joined with AND without grouping. If either contains OR, operator precedence changes the meaning and the wrong records are printed. The combined filter must keep both conditions intact.

Right now, when myDocumento.DataDefinition.RecordSelectionFormula is not empty, I append " AND " plus CALTARIX_SelectionFormula to it as plain text. Crystal formula syntax gives AND higher precedence than OR. So a report formula like "A OR B" combined with a caller filter "C" becomes "A OR B AND C", which evaluates as A OR (B AND C). Records matching A get through regardless of the caller's filter. The comment says the caller's filter is added to the report's own selection, and that intent breaks silently.

I'm wrapping each side in its own parentheses before joining them with AND. That makes the result the conjunction of both formulas whatever they contain inside. Parentheses around an already simple expression are harmless, so there is no need to parse either formula. The branch where the report formula is empty still assigns CALTARIX_SelectionFormula directly, with no wrapping needed. A test should take a report formula containing OR plus a caller filter, and assert that the resulting string is "(report) AND (caller)". Ideally it should also check that records matching only the OR's left side are excluded.